The proxy settings page has a Test button next to the chained proxy address and port. Nothing currently checks that pressing it contacts the proxy actually typed into those fields and reports success when that proxy answers. A regression could make it test a stale or saved address, or stop showing the success message, and no one would notice. We want automated coverage. With chaining enabled, entering a reachable proxy's address and port and pressing Test should contact that proxy and show the "working correctly" message.

The existing settings tests drive ProxySettings.aspx through a Browser against _web.Host. They build form posts with the Listener helper and assert on the returned WebResult body, for example the DisplayMB('Settings Saved') call. The chained proxy Test button is not covered at all. I want a test proving that the button probes the address and port in the form at the moment of posting. Having it succeed against something in the config file would not be enough.

I plan to stand up a real TcpListener on loopback with port 0, so the OS picks a free port and parallel tests don't collide. A background task accepts one connection, reads a single request line and writes back a minimal "HTTP/1.0 200 OK" with blank line. That is enough for the page to treat the proxy as working. I could mock the outbound request instead, but the page probably calls out over the network itself. A real socket exercises the code path as it runs and needs no production changes. The first post checks chkChainedProxy, presumably so the chained fields become enabled after postback. The second post fills txtChainedAddress with 127.0.0.1 and the listener's port, then submits btnTestChaining.

The test pins down two things. The listener task completes within a bounded wait (Wait(10000)), which proves the typed proxy was contacted. The body contains DisplayMBPC('Proxy Chaining is working correctly!'). I stop the listener after waiting so the socket is released. It's worth checking that the accept task can't hang the run if the page never connects; the bounded wait covers the assertion side. The extra using directives for sockets, text and tasks are the only other edits.